The tag subscription service misbehaves at the edges. Batch timer ticks that arrive before configuration hit a store that does not exist yet. When no configuration section is present, the default one-minute subscription timeout is never enforced. Pushes for tags that ingestion creates before the tag service announces them, or for subscriptions removed mid-push, can fail. The service should stay quiet, expire subscriptions and push cleanly in all these cases.

In the constructor, the batch interval timer is created and started right away, and each tick calls BatchIntervalTimer, which calls _store.SendBatchUpdates(). The store only exists after TrySetConfiguration, so any early tick dereferences null. A null-conditional call is the smallest fix: ticks before configuration simply do nothing. I prefer this to delaying the timer start, because the timer setup is already written to run independently of configuration. In TrySetConfiguration, ConfigurationManagerService.GetSection returns null when there is no section for Name. The whole `if (configDictionary != null)` block is then skipped, which the current comment says leaves the heartbeat timer unstarted. So the one-minute DefaultSubscriptionTimeout never takes effect. Treating a missing section as an empty dictionary sends it down the same path as a present section without the key. That path probably starts the heartbeat timer with the default timeout. The comments need to match this.

The store needs related fixes. It indexes subscription.TagsDictionary[tag.Path] directly, which throws for a tag that ingestion created before the tag service has supplied its metadata. Both the batch and immediate push paths should use TryGetValue and skip such tags. PushImmediateUpdates should also skip a subscription that is no longer in _subscriptions, because the locks are released between collecting updates and pushing. A test should subscribe in Auto mode to a tag that is never announced, ingest a value for it, and check that the push reports that tag as created.